Three things in the HTTP server core don't work. The certificate domain check never matches, because it compares the full subject name (for example "CN=example.com") with a bare lowercase domain. Closing a client's inactive connections by IP address never finds that client's slots. Error logs for listen and accept failures should go through the logger's error call so the exception is recorded as the error, not as an ordinary format argument.

Today the domain check lowercases the requested domain and compares it with `cert.SubjectName.Name`. That value carries the "CN=" prefix and keeps its original case, so the check returns false even for the right certificate. I lowercase the subject name and compare it with "cn=" plus the domain, which keeps this an exact subject match. A test should show that a certificate with subject "CN=Example.com" matches "example.com" and that a certificate for a different host does not.

In the slot sweep, `slot._ClientSlot._IPAddress == addr` compares `IPAddress` references. An address taken from the remote endpoint is never the same object as the one passed in, so `StopIfInactive` is never reached. I switch to `addr.Equals(...)` for a value comparison and use `?.` because a slot that isn't free may have no client slot yet. A test should pin down that two separately parsed equal addresses stop the inactive slot, and that a slot with a null `_ClientSlot` doesn't throw. The logging calls move to `Logs.Error(err, format, args)`. Passing `err` between the message and its arguments probably made it behave as an argument rather than the logged exception. Other callers of `Logs.Log` with an exception still need a look.